The base test class has grown untidy. Two string-lookup tests repeat the same reset and English setup. One of them builds a plain ID through arithmetic, which hides what is being looked up. The class also carries a singleton probe component and a table-unit conversion check that do not belong with string and skill-description checks.

I want this class to focus on string lookup and skill descriptions. A single test should cover language switching, known IDs, unknown IDs returned unchanged, and null giving an empty string. The suite should stay easy to read as other UI test files grow.

Today the class starts with a `BaseProbe` singleton component that records `Instance` in its `Awake`. `GetStringFollowsLanguage` resets the engine and switches to Korean, then back to English, and checks "Blueprint" for 2092 and "Loading..." for `(251 + 3).ToString()`. `UnknownIdIsReturnedAsItIs` then resets again and sets English again, only to check that "X {0}" formats to "X 3" and that `GetString(null)` is empty. After the skill-description check come `SingletonIsFoundOrCreatedOnce` and `TableUnitsConvert`. The first covers lookup, creation, naming and destruction of the singleton. The second covers `GetPercent`, `GetRate`, `GetSec`, the sub-option string and a common value.

The two string tests split what is really one story. The first test already ends in English, so the unknown-ID assertions can follow directly without another `EngineHost.Reset` and `SetLanguage`. I'll merge them under a name that says both things: the lookup follows the language, and an unknown ID comes back as it is. I'll replace the computed ID with the literal "254". The arithmetic adds nothing and makes the reader work out which entry is meant. I'm keeping one test rather than two because they share setup and the second has no independent state to isolate.

Dropping `SingletonIsFoundOrCreatedOnce` and `TableUnitsConvert` means dropping `BaseProbe` as well, since nothing else in this class uses it. I still need to search the project for other references to `BaseProbe` before deleting the type. I also need to check whether the singleton behaviour and the unit conversions are exercised elsewhere. The rounding case of 12500000 to 13 and the "+15%" formatting are easy to lose silently. The skill-description test stays as it is. This fits the wider reshaping of the UI tests, where the screen, menu and new battle UI files are also being reorganised.

The merged test should still pin down four things. The Korean setting reaches `UserInfo.Language`. The English lookups return "Blueprint" and "Loading...". A format string that is not an ID passes through unchanged and formats to "X 3". A null ID yields `string.Empty`.